The days-granted validation parses the typed value twice: once to check that it is a number, then again to use it for the range check. Both steps should use one parsed value, so the check and the range logic cannot disagree and the parse is not repeated.

Right now the validation calls int.TryParse on txtDiasOtorga.Text and throws the result away. A few lines later it converts the same text again with Convert.ToInt32 into Opcion, and Opcion drives the range check that depends on objpers.IdCalidad (290/291 versus 292/293). The two conversions are not the same routine. They happen to agree on input that has already passed TryParse, but the code reads as if the value could change between the two, and the second conversion is a throwing call that is only protected by the check above it.

The simplest fix is to capture Opcion straight from the TryParse out parameter and drop the Convert.ToInt32 line. The message "Debe ingresar un número." and the early return stay the same, and so do the range comparisons. A sibling form does the same thing with a variable named dias, and another place computes ctlFechaProrroga by re-converting the text with Convert.ToInt32 and adding 1, so they repeat the same pattern. A test should confirm three things. Non-numeric or empty text still shows the error and returns false. An out-of-range value for 290/291 is still rejected. A valid value flows through unchanged.